When the Shipped, Hand delivered or Collected by FA box is ticked on the delivery form, the matching date picker should jump to the current date and time. Today that date goes in through the picker's text, a step through strings, and elsewhere the same text path is used to load stored dates. That round trip can go wrong with some regional date formats or lose the time part. The date should be set exactly as captured, whatever the locale.

In the three CheckedChanged handlers for CHB_SHIPPED, CHB_HANDDELIVERED and CHB_COLLECTEDBYFA, when ChargementEnCours is false and the box becomes Checked, the code assigns Date.Now to the picker's Text property. VB silently converts the Date to a string using the current culture, and the DateTimePicker then has to parse that string back. That is the weak point. If the formatted string and the picker's parsing disagree, for example on day/month order or two-digit years, the stamp can be wrong or rejected. It also does needless work through a lossy format.

The fix is to assign the Date straight to Value in each of the three handlers. The same Text-for-dates pattern runs through the other forms as well: receipt, requisition, RFQ and PO tabs, the exchange-rate dialog, and the load and new-document paths of this delivery form. I'll switch those to Value too so nothing depends on string parsing. One edge case to watch is assigning Value a date outside MinDate/MaxDate, which throws where Text may have behaved differently. Dates that are Nothing (year 1) would fail that way, so loaders that guard with "If Not ... = Nothing" keep their guards. Unguarded loads such as DateExpedition, DateDocDouane and DateReception still need a look to confirm they never hold Nothing. Setting Value still raises ValueChanged, so the FRM_EXCHRATEDATE flag reset stays as it is.

A test should tick each box under a non-US culture such as fr-FR and check that the picker's Value equals the captured time, with day and month not swapped.